The test site's controller factory cannot exercise controllers that resolve application paths. AttachmentsController saves uploads under ~/Uploads and returns their addresses. Under the current test context that call probably fails: Server.MapPath on Mono needs the ASP.NET host, and the request has no application root for Url.Content. We want tests that attach a file to a requisition and list it. They should run against the test's own folder as the web root, with the file landing in its Uploads folder and the returned path usable.

Today SearchSite.Controller builds an HttpContext from a bare HttpRequest with an empty file name, the URL "http://127.0.0.1/" and the query string. It puts the user into session, then wraps that context in a plain HttpContextWrapper for the ControllerContext. Nothing sets the controller's Url, so any action calling Url.Content has no helper. The context also carries no application root or physical path, so Url.Content and Server.MapPath have nothing to resolve against. On Mono, MapPath additionally needs the ASP.NET host, which the test runner does not provide.

I'll build the HttpContext from a SimpleWorkerRequest rooted at "/" with AppDomain.CurrentDomain.BaseDirectory as its physical directory, and pass the query through it. That gives Url.Content a virtual root. For MapPath I'll use a small HttpContextWrapper subclass whose Server returns a server object that trims leading '~' and '/' and combines the rest with the base directory. The alternative is standing up a real ASP.NET host, which is far heavier than the tests need. The trim means "~/Uploads/x" and "/Uploads/x" both map under the test folder. A relative path with no prefix maps the same way. After setting the ControllerContext I'll assign a UrlHelper built from its RequestContext.

Session setup and HttpContext.Current stay as they are. The attachment tests create the Uploads folder themselves. They should pin down three things: the posted file's contents end up in BaseDirectory/Uploads, the path AttachFile returns matches what GetAttachments lists, and a missing requisition, a missing line or no file each fail with their reason.